In the quit menu's background-scaling code, the two screen-to-texture ratios are called v1 and v2. The names say nothing about which axis each one measures, which makes the min-selection and its comment hard to follow. Rename them so each name states its axis. Scaling behaviour must stay exactly the same.

Right now v1 holds Screen.height divided by imageBackground.height, and v2 holds Screen.width divided by imageBackground.width. The smaller of the two becomes myProportion, and then createImage is called. The comment explains the choice through an example: a 1280x720 screen with a 512x256 image gives 2.8125 and 2.5, and 2.5 is used. But it refers to "v1" and "v2", so a reader has to go back and work out which axis each one is. I'll rename them proportionHeight and proportionWidth, which match the myProportion naming already in the class. Using Mathf.Min would be tighter, but it changes the form of the code and isn't needed. A pure rename keeps the if/else and its tie handling exactly as they are: when the ratios are equal, the else branch still picks the width value.

Other places to update are the comparison, both assignments and the comment's example. The locals are scoped to this method, so nothing outside it should break. A test only needs to confirm that myProportion still equals the smaller ratio for both landscape and portrait screens.